The PELMETRAListView class contains several bits of redundant, awkward code. Some locals exist only to be iterated over or locked on, copying an existing field or variable. Some loop variables have odd names like item2 when no other item is in scope. Please tidy these spots so the class reads cleanly and is easier to maintain, without changing any behaviour.

In the category drawing path, the array cs is copied into a local named array and the loop runs over that copy. In the font cache code, _lockObjectFonts is copied into a local obj, and lock is taken on obj. In two add-items methods, the foreach over yItems names its variable item2 even though no item is in scope there. None of these changes what the code does. They are just noise that makes a reader wonder whether the copy is meant to matter. Looping over cs directly and locking on this._lockObjectFonts directly behave the same even if cs or the field were reassigned during the loop or lock, since foreach and lock each evaluate their expression only once. Renaming item2 to item is safe only if no other item is in scope in either method, which I still need to confirm before renaming.

I'm keeping this purely cosmetic. I won't restructure the surrounding category drawing or font caching logic. Nothing else needs to change with it. A test should confirm that category names still join with ";", that the font cache is still built under the lock, and that items added through both methods still end up in the list.